Two enemy behaviours need to be pinned down by the tests. First, a nav-mesh enemy that is set to dispose on arrival but is given no paths should count as having arrived at once: it is removed and the remaining-targets counter drops, as for the other disposing movements. Second, a spawn configuration without a spawning curve should spawn only its start enemies and then stop. The remaining-targets counter should rise by exactly that number, not jump to the open-ended value a curve-driven configuration gives. Without this, levels with fixed enemy sets can keep spawning or report the wrong count.

The movement test builds one target per movement kind, ticks the game, then checks which targets are gone and that remainingTargets has fallen from 100 to 96. A NavMeshEnemyMovement with no paths and disposeOnArrive set is not covered at all. It is an easy case to get wrong: with nothing to walk, the movement may just idle forever rather than treat itself as arrived. I want an "arrive" target with that movement added to the same test. It should be asserted null next to "walk", and the expected count should become 95. Whether the movement code itself needs a fix for the empty-paths case still needs a look. The test is what fixes the expected behaviour.

On the spawner side, the update loop in EnemiesSpawnersManager reads every configuration's curve as spawns per second. So any configuration added there whose curve stays above zero keeps producing enemies. The fix is to skip configurations whose hasSpawningCurve is false, and to update the class summary to say the curve is optional. I prefer this to supplying a flat zero curve. The loop clamps zero or less to Epsilon, which only stops spawning as a side effect of the maths. An explicit skip states the intent and keeps the count logic apart from curve evaluation.

For the spawner test, I add a configuration to a running level. It uses the level 1 enemy configuration and spawnOnStart of 1. I also give it level 2's spawningCurve object. If hasSpawningCurve is a separate flag that defaults to false, which I think is likely, the copied curve must be ignored. That checks the flag itself, not just whether a curve is present. After "wait 3" there should be exactly 4 remaining targets and 4 Enemy objects. That proves one start spawn was counted and no curve spawns followed. Adding level 2's real configuration afterwards must still push remainingTargets to 9999, so the curve-driven path keeps working.

Another file also moves the skip-level flow so that the level is only skipped after the rewarded video is watched to its end. That belongs to a different test, so I leave it out here and keep these edits to the two enemy tests.